Several identifiers around game startup, the shop and kitchen flows, and server time are named in ways that mislead readers. The HTTPService constant `HTTPS` reads like a protocol switch but holds a count of 3. `serverTimeVr` says nothing about holding the server's Unix time at startup. The shop coroutine's parameter is called `startGameData`. Window depths and item codes are written as bare numbers. I'd like these names to say what the values mean, with no change in behaviour, so the code can be maintained and reviewed safely.

In this class, `serverTimeVr` holds the server's Unix time as it was when the app started. `initializationAdapter` fills it from the `HTTP_SERVER_UNIXTIME` flash var, falling back to `_time.unixTimeStamp()` when that var isn't positive. The auth response path overwrites it when `u.st` is present. Both paths also record `applicationStartTime` from `_time.getTimer() / 1000`. The `serverTime` getter then adds the seconds elapsed since then. The suffix "Vr" tells a reader none of this, so I'm renaming the field `_serverTimeAtStart` to match the underscore style of the other private fields. Its two assignments and the getter stay otherwise identical.

The bigger trap is `HTTPService.HTTPS`. It is passed as the second argument to `_httpService.init` in both initialization paths, next to the auth key. Its name suggests it selects a secure transport, but the value is 3. `HTTPService` describes itself as a request queue, so this is probably how many times a request is attempted. I'm calling it `REQUEST_ATTEMPTS` and keeping the value. I should still read `init` to confirm how the argument is used, so the new name is accurate and not just plausible. Both call sites here and the definition have to change together. Any other references across the project need to be found, or the build breaks.

The remaining edits in this file are local clarity fixes. `processShop` takes a `StartShopData`, but its parameter is named `startGameData`, copied from the kitchen coroutine; I'm naming it `startShopData`. The `onClosed` lambdas in the shop and kitchen flows name their first parameter `IChannelSender`, which looks like a type and hides what it is. Plain `sender` is clearer. I need to check that no local called `sender` is already in scope in either method, or the compiler will reject the shadowing. `wnd1` becomes `menuTransition`, since it is the transition screen opened with "menu". In `authorizationFailed`, `error as string` is redundant because `error` is already a string.

Other files follow the same idea, and I'm keeping the approach uniform rather than adding comments beside cryptic names. Literal window depths 4 and 5 become `WINDOW_DEPTH.WINDOW_4` and `WINDOW_5`. I have to confirm the `showWindow` overload that takes the extra `null, true` arguments accepts the enum. I also have to confirm each enum member maps to the same depth the integer did; otherwise window layering silently shifts. The booster codes 30203 and 30204 move to named `ItemIds` constants, which must carry exactly those values. `ts` becomes `elapsed`, and `step` becomes `messagesCount`.

There is one subtle risk in dropping casts. The casts on the `WindowModelHelper.safeCall` arguments and the `(object)` before the `is MUser` checks look redundant. But removing a cast can change which overload is chosen if `safeCall` has overloads that differ in parameter types. I'll check its signatures before assuming the calls bind the same way. For the `is` checks, I want to make sure `userData`'s static type still allows the test without a compile warning or a different result.

Since nothing should behave differently, the checks are about things staying the same. `serverTime` should return the same value as before, whether the start time comes from the flash var, from the `st` field in the auth response, or from the local fallback. `_httpService.init` should still receive 3. Each window opened with a depth enum should land at the depth the old integer gave. The heart blast and extra tips boosters should still dispatch and save under their original item codes. A clean compile plus a quick pass through login, shop, kitchen and the menu transition should cover it.